Boss parts are stacking the wrong way round: parts meant to sit in front are being covered by parts meant to sit behind. The layering set through each part's layerOffset should be respected, so the boss looks right while its hit flash still whitens every part.

The boss draw begins the BossSpriteBatch with SpriteSortMode.FrontToBack, using NonPremultiplied blending, LinearClamp sampling and the bossFlash effect. Each part's layerOffset sets its depth, so the order of the draw calls doesn't decide which part covers which. In XNA-style batching, FrontToBack draws low depths first, and a later sprite covers an earlier one. A part with the higher layer depth therefore ends up on top. The layerOffset values probably assume the opposite convention, and that would give the inverted stacking we see.

I could negate every layerOffset instead, but those values are likely set in many places, and changing them risks missing one. Switching the batch to BackToFront is a single change and fits the existing depth meaning. The comment above the Begin call names the sort mode, so I update it to match. With BackToFront, alpha-blended edges also draw over what lies behind them, which is the right order for NonPremultiplied blending. Parts that share the same layerOffset may not keep a stable order, so that case still needs checking. A test, or a visual check, should confirm that the part with the smaller depth draws on top, and that the hitWhite flash still reaches every part.